The uninstall test that checks the user's own file survives is flaky. It waits only for the installed tray file to disappear, then checks the folder contents right away. Other installed entries may still be getting removed at that moment. The test should wait until the folder holds exactly the user's own file.

Right now the test waits up to 5000 ms for machine.InstalledTray to stop existing. Then it immediately asserts that Directory.GetFileSystemEntries(machine.InstallDir) equals a one-element array containing ownFile. The uninstaller probably deletes files one after another, so the tray going away does not mean the rest is gone. The follow-up equality check can still see leftover entries and fail for no real reason.

I'll fold both checks into one UserMachine.WaitUntil that polls the folder listing and compares it to ownFile with SequenceEqual. That needs System.Linq. The condition then covers every installed entry, not just the tray. It still fails if extra entries linger or if ownFile itself gets deleted. The failure message should say the folder holds more or less than the user's own file. I'm keeping the 5000 ms limit. If InstallDir were removed outright, GetFileSystemEntries would probably throw inside the predicate, so it is worth checking how WaitUntil deals with exceptions.